The load transfer plugin no longer builds against the current AxisVM type library. Its interop calls still use the old indexed-property forms and the old enumeration member names for load case groups, layer properties, the main form tab, DXF export and import, and the model view. It has to compile and run against the newer interface again. Separately, changing the export origin fields (X, Y or Z) on the form has no effect on the export displacement. Any change to those three fields, whether typed or filled in from a picked node, must take effect.

The form's code talks to AxisVM through COM interop in two outdated ways. Indexed properties such as AxLoadCases.GroupID(i), AxLayers.LayerType(id), AxLayers.Name(id), and the assignments to AxLayers.Colour(id) and AxLayers.PenStyle(id) are written as parameterized properties. The new interop wants them called as get_GroupID, get_LayerType, get_Name, set_Colour and set_PenStyle, with the value passed as the last argument for the setters. The enumeration values also use old spellings that the current library no longer has, such as EMainFormTab_Modell, EDXFVersion_R12, ELengthUnit_m, EFileImportPlane_XY, ELayerType_Standard, ELayerPenStyle_Dash and EView_Iso. The sibling files are moving the same way, with get_Name, get_LoadCaseType and lctStandard for load cases, wsMinimized and wsMaximized for the window state, and lngGerman and related names for languages. This file has to follow along or the project won't compile.

The accessor rewrite is mechanical and keeps the logic. A layer's type is still checked before its name, the three named layers still get the same colour value, every other layer is still deleted, and the group lookup still indexes comboboxLG.Items by the group ID. The comment there still holds: the group ID is used both as an index and as the stored link, so it only works while those items are listed in group ID order.

The enum mapping needs more care, because some new names are not literal renames. I'm mapping EMainFormTab_Modell to mftGeometry, R12 to dxfR12, metres to lu_m, the XY plane to fipPlaneXY, and the pen styles to lpsDash, lpsSolid and lpsNoDraw, with Continuous becoming lpsSolid. ELayerType_Standard becomes ltAxisVM. For the DXF import I'm choosing fiaBackgroundLayer for ImportAs and fimOverwrite for ImportMode, which is how the new library expresses import as layers into the model. The view goes to EView.vPerspective. The comment above that line still says "isometric view", so I need to check whether vPerspective is the closest match or whether a true isometric member exists. I also need to confirm that the -100013 check after ExportToDXF still means "DXF module not available" in the new library.

The second problem is a real bug. nudImpX_ValueChanged handles nudImpX, nudImpY, nudImpZ, nudExpX and nudExpY, yet it tests whether sender Is btnCoordExp. A button never raises ValueChanged through this handler, so that condition is always false and ExpXDisplacement, ExpYDisplacement and ExpZDisplacement never get refreshed there. Every event falls through to the other branch, which presumably recomputes only the import displacement. nudExpZ is also missing from the Handles clause, so editing Z would not even reach the handler. I'll add nudExpZ to the list and test the sender against the three export controls. Checking sender identity is the smallest fix and keeps the single shared handler. Splitting it into two handlers would also work, but the code already funnels five of the six fields through one routine.

This matters more now because the plugin entry point in the other file shows the form in a loop. After a node pick it writes the node's coordinates into nudExpX, nudExpY and nudExpZ, or into the import fields, and then shows the form again. Those writes fire ValueChanged, so the export branch must react to all three fields, Z included, or the picked origin would be ignored.

A test should check three things. Setting each export field, Z in particular, updates its export displacement. Setting an import field leaves the export displacements unchanged. And the layer pass after a DXF import recolours the three named layers with the expected pen styles and removes the rest.